The Android UI tests press buttons and rows with PerformClick. That calls the click handler directly and skips the path a real finger takes. So a test can pass on a control a user could not actually tap. The tests should drive controls the way a real tap does, so they catch what users would hit.

In this startup test, the onboarding screen's accept button is pressed with PerformClick after sign-in. The test then expects the AppliancesMainActivity to come next. PerformClick just fires the listener. It does not care whether the view is enabled, shown, attached, or hit where the touch would land. So this check on the flow is weaker than it looks. The same pattern recurs in the appliance tests (program rows, start and stop buttons, alert dialog positive buttons) and in the showroom password settings test (list rows and the error fragment's button). Swapping every call site together keeps the suite consistent.

I'm using a Tap extension on View, probably in shared test code, that goes through the touch path instead of the listener. Where it lives and how it works still needs a look. I keep the calling style the same, so each site is a one-word swap and no extra setup is needed. PerformItemClick on the list view stays as it is for now. The test should still reach AppliancesMainActivity after the tap. If the accept button is disabled or hidden, the test should now fail rather than pass quietly.